Saving the filter configuration settings is not safe today. The existing settings file is deleted before the new one is written. If writing fails, the user loses their previous settings, and the save still reports success. A failed save should leave the earlier settings file in place and report failure to the caller.

Right now the save path deletes FilterConfigurations.FilterConfigurationSettingsFileName whenever it exists, because Serialise is called with FileMode.CreateNew and that mode fails if the file is already there. It then calls Serialise and returns true unconditionally. Serialise catches every exception, reports it through ExceptionHandler.ReportSoftException and returns nothing, so the caller cannot know the write failed. By that point the old file is already gone. I'll change Serialise to return a Boolean: true after the writer closes, false from the catch. That gives the save method a result it can act on.

I could switch to FileMode.Create and skip the delete. But a failed write would still leave a truncated file. Instead I'll move the current file to the same name plus ".bak" and clear any stale backup first so the move can succeed. On failure I'll delete any partial new file, move the backup back, and return false. On success I'll delete the backup. Tests should check three cases. A failed serialise restores the original contents and returns false. A successful one leaves no .bak behind. A leftover .bak from an earlier run does not block the save. Any other callers of Serialise probably still need a look now that it returns a value.